Queries that join or filter orders by FormCode cast the column to text on both sides. This blocks index use and makes the SQL hard to read. Compare FormCode in its native type everywhere, so lookups stay fast and the meaning stays clear.

Today GetWebOrderConfirmStat joins OrderLog to OrderForm on o.FormCode::text = l.FormCode::text. The same text-cast pattern shows up across the data layer. It appears in the promotion lookup, in Records.Edit, in the redeploy queries, in SendForm creation and in OrderBatch. In some places there are also ::bigint casts on o.FormCode. The casts suggest the FormCode columns once had mismatched types. If every table now stores FormCode with one type, the casts are unnecessary, and they probably stop the planner from using a FormCode index on the join. I intend to drop the casts and compare the columns directly.

This only works if the column types really agree in OrderLog, OrderForm, OrderDetail, OrderSuit, OrderRedeploy and OrderBatchDetail. That still needs a look, together with any schema change that goes with it. Otherwise the direct comparison fails at query time. A test should run the confirm-stat query and check that it returns the same rows as before.